The game views we build in code are too bare for the game to run past the first screens. Dialogs have nothing to put up when a script says a line, offers an option or hands out an item, meat, xp, an effect or a map location. The global controller has no speech or thought bubbles and no list of "you got something" sounds. The area has no walkable mesh, and the player has no collider, so it cannot walk into element triggers and its body shows no gendered parts. Exploration, combat and map travel should all work with these views.

Today the setup gives the global controller only waaPrefab, playerPrefab and an audio mixer. Each dialog it builds gets a contentParent and an optionParent and nothing else. The area template is a bare Waa with its six parents. The player is a PlayerController with a BodyBuilderPlayer child. So anything the game does beyond showing an empty screen hits a null field. A dialog instantiating its say or option prefab fails. The controller reaching for a bubble or for the sounds it plays while listing rewards fails. The player never gets a trigger callback, because it has no collider and no Rigidbody for the physics engine to report on. The body has no cowboy or cowgirl parts to switch by gender.

I want to fill these holes in the shared builder rather than in each game-state file. Every dialog kind passes through the same creation helper, so after contentParent and optionParent I call three helpers. One assigns the dialog's inspector prefabs, one the skill-line prefabs, and one the map-unlock line. Each helper lives with its own feature's registrations, so the combat, explore and map pieces stay apart. These go through Set by field name, so one helper serves Dialog, Popup and the other kinds. Popup-only layout and backgrounds go in a branch on the type. On the controller, dialogAddStuffSounds becomes an empty array rather than null, so code looping over it just plays nothing. The two bubble prefabs load from their registered paths.

The area needs a PathMesh next to Waa, because the player moves on it. I add it as a second component on the same object instead of a child, since code probably looks for it on the Waa object. For the player I add a BoxCollider and a Rigidbody. The box is centred at 0, 25, 0 and sized 33 by 50 by 10, so it rests on the ground and matches the player's width and depth. The body gets one cowboy and one cowgirl child as its part arrays, so the gender toggle has something to show and hide.

A test should load the views and check several things. The player should carry a BoxCollider and a Rigidbody, and its body should have non-empty cowboy and cowgirl arrays. The waa should have a PathMesh. A built dialog's say, option and add-item fields should be non-null. The controller's dialogAddStuffSounds should be empty but not null, and both bubble prefabs should be set.